The generated robot programs depend on the PC's regional settings. On a machine whose culture uses a comma as the decimal separator, frames come out with commas instead of points, for example "X 12,5". The WAIT SEC delay and the other post-processors do the same. Robot controllers need a point, so output produced on such machines is invalid. Numeric output should be the same on every machine, whatever the culture.

In this language, GetFrame builds the "{X …,Y …,Z …,A …,B …,C …}" frame by calling ToString("0.###") on Px, Py, Pz and on the WPR components, with Z mapped to A and X mapped to C. The delay translation passes statement.Delay to string.Format without a provider. Both use the current thread culture, so the decimal separator changes from machine to machine. The fix is to pass CultureInfo.InvariantCulture. For GetFrame I can fold the "0.###" format into the composite placeholders and give the invariant culture once to string.Format. That is cleaner than adding a provider to six separate ToString calls, and the format and the A/C mapping stay as they are. The delay gets the same provider. The culture bug has the same cause in the other robot languages, so they need the same treatment. That covers pose and joint lists, movej and movel speeds, padded TP coordinates, external axis values and WaitTime. Other files that format numbers still need a look.

A test should set the current culture to a comma culture such as de-DE and check the exact frame text for a matrix with fractional values. It should also check negative values and trailing-zero trimming, for example that 1.5 stays "1.5" and does not become "1.500". Finally it should check that the delay prints with a point.